Files attached through payment orders and control payments do not reliably show up for the approve items we return. The file lookup should be keyed to the items we actually mapped into DTOs, so that each returned item gets its files.

Right now the method loads `items`, maps them to `ExpenseFrcApproveItemDto`, and then runs two file lookups, one against `_paymentOrderRepository` and one against `_kendoHelper.OrderExpendMoneyQueryWithFilter()`. Both filter on `efaIds.Contains(p.ExpenseFrcApproveItem.Id)`. The filter compares the approve item's Id, but `efaIds` is probably a set of ids for the parent approve records, not for the items. If so, the lookups match the wrong ids and the files never line up with the returned items.

I'll build `itemIds` from `items.Select(i => i.Id)` right after mapping and use it in both `Contains` filters. That keeps the same shape as the existing queries and gives EF a simple list for an IN clause. It also ties the lookup to exactly the items being returned. I'll keep `efaIds` where it is still used earlier. When `items` is empty, `itemIds` is empty and both queries come back with no rows, which is fine. A test should set up an item whose Id differs from its parent's id, link a payment order and a control payment to it, and check that both files end up on that item's DTO.